Cleaning up after an install fails in two cases. If the runtime bin path contains the version id, but not right after a backslash, old install folders are never pruned and an exception is thrown. A start-menu folder with no files but some empty subfolders is never removed. Both cases should clean up properly.

In cleanUpOldInstallDirs the guard checks installedRuntimeBinFolder.Contains(args.VersionId). The substring that follows, though, uses IndexOf(@"\" + args.VersionId). When the id appears only inside a longer folder name, such as "fooX" rather than "\X", the guard passes but IndexOf returns -1, and Substring(0, -1) throws. The fix is to make the guard test the same "\<versionId>" token that IndexOf uses. Then the two always agree, and a non-standard path simply skips pruning. I'll update the comment to match. A test should use a bin path where the id appears without a leading backslash and check that nothing throws and nothing is deleted.

In the Delete-mode start-menu cleanup, a folder is deleted only when Directory.GetFiles with AllDirectories finds no files. Directory.Delete(dir) without recursion still fails if empty subfolders remain. Deleting recursively is fine here because the check has just confirmed there are no files anywhere under dir. The desktop folder stays excluded. A test should create a start-menu folder holding only an empty subfolder and check that the whole folder is gone.